The online and offline parameterization screens show some text fields in the bare style, with no caption and no unit, so users cannot tell what a value means. The tag and custom unit fields also accept only letters and digits, but the device commands allow Latin-1 characters. Every field on these screens should show its caption and unit, and those two fields should accept the full character set the device takes. Tests should guard both.

The configuration test walks each item of the fdtOnlineParameterize and fdtOfflineParameterize menus. It checks that every non-alert tab holds a single LayoutDefinition, and that subscribed items have a read command. It never looks at which kind of text control a screen uses. So a TextDefinition, the Plain style with no caption or unit, can sit on a screen without the test failing. It also never checks the validator on Long_Tag or custom_scale_unit_string. Their current format probably limits input to letters and digits, which rejects Latin-1 characters that their commands carry. The UI and device definition files probably need fixing to match. I still need to look at them.

Inside the existing per-item loop I will assert that no TextDefinition appears among the Descendants of the whole widget. That is simpler than naming the Wave type positively, and it catches nested fields. Unlike the layout check, it also covers alert tabs. For the two variables I will assert that their FormatValidatorDefinition is exactly one, using Single, and that its format is "ascii". A second or missing validator then fails as well. Unit display also depends on GetUnitText resolving the unit through the named variable's Unit, and on the control applying its labels when it initializes. Those are tested elsewhere, including the null result for Long_Tag, which has no unit.